The Hydra communicator refers to device base types that the shared base-type enumeration does not define. These include the mini MCP, legacy MCP, fire bell, beacon, midi beam detector and LEV variants, plus the "no device" marker a panel reports for an empty address. Without them the communicator cannot build. Add them so it compiles and can classify what panels report.

The enumeration in DeviceCommunicator.Utils ends at FST=22, and its values are explicit and run in order. The Hydra communicator names a set of types that aren't here, so it can't compile against this enum. The new names can't be strings or a separate enum, because code elsewhere stores base types as this enum and uses nameof(BaseType.OPT) for lookups. Extending the enum keeps one source of truth. I continue the explicit numbering from 23 to 29 for MCPMINI through LEV_15. NOT_USED has to be 31, because a panel reports that value when all five type bits are set. That leaves 30 unassigned. MAX_BASE_TYPE is 32, one past the last value, for sizing and bounds checks.

The edge case is a raw value of 30 or anything above 32. Casting it gives an undefined enum value, so any code that converts a panel byte probably needs to check it with Enum.IsDefined. A test should pin the numeric values, especially NOT_USED=31 and MAX_BASE_TYPE=32, so that no later insertion shifts them and breaks decoding. Other pieces the communicator needs, such as event codes and operation names, are handled in the data-access enums alongside this.